Some names in TemporaryResponseCache do not say what they hold. The dictionary that counts how many callers still use a cached response is named _objectUsingNow. The per-key semaphore in Remove is called certLock, although nothing about it relates to certificates. Anyone reading the reference-counting logic has to work out what these are first. The wanted outcome is that these identifiers describe their role: a per-key user count and a per-key lock. Behaviour must stay exactly the same. The same kind of clean-up is going through the neighbouring storage and parser classes.

TemporaryResponseCache keeps responses in an IMemoryCache and counts users per key in a ConcurrentDictionary<string, int>. AddOrUpdate stores the value and bumps the count, while AddNewUsing only bumps the count. Remove takes a per-key SemaphoreSlim from _locks and then takes the count out. If more than one user remains, it puts back the count minus one and merges it with anything added in the meantime. Otherwise the response is dropped. The logic is fine, but the names are not. _objectUsingNow reads like a flag or an object reference rather than a count. certLock looks borrowed from unrelated code. Since the comment in Remove already speaks of "the count" and "the per-key lock", I want the code to match it.

I'll rename _objectUsingNow to _userCounts and certLock to keyLock. I prefer keyLock over something like removeLock because the same per-key lock idea appears in the other storage class, where certLock guards a cacheKey. Using keyLock in both places keeps them consistent. I'm not touching _locks, the lambda parameters, or the order of TryRemove and AddOrUpdate, because any change there would risk the carefully described race handling. This is a rename only. The field is private and the local is scoped to Remove, so the interface ITemporaryResponseCache and its callers are unaffected. I still need to search the whole class for any remaining reference to the old field name so the build stays clean.

Alongside this I'm doing matching renames elsewhere. In the other storage class certLock becomes keyLock and cancelationToken becomes cancellationTokenSource. The parsers get clearer local names, such as csvIndexOptions and blockLines. No behaviour changes. A test should pin down that Remove still drops the response only after the last user releases it. It should also check that an AddNewUsing that runs alongside a Remove is not lost. Existing tests should pass unchanged.